In the LorveRexLojaCompras business object, the nullable Int32 backing fields for the Co2 through Co34 columns are declared one by one, each straight after its property and sometimes under its own doc comment. Field storage is scattered through the properties region. The fields should be declared once, in a single place elsewhere in the type, and this region should keep only the property definitions with their ordering notes. The properties' names, types, Order values and serialization must not change. This matters because keeping the storage for these columns consistent is error-prone while the declarations are spread around.

Right now each column property in this region, Co2 through Co34, is followed by its own private Int32? backing field: _Co2, _Co20 through _Co29, _Co3, and _Co30 through _Co34. Some of these fields carry doc comments. The one for _Co2 says it defaults to null and that EmitDefaultValue=true keeps null in the serialized output. The one for _Co34 says it is written only through the setter. The property comments carry the real ordering information. Co20 has Display Order 62, directly after Co2, and the rest of the Co2x group follows it. Co3 sits at Order 72, after Co29, because the ordering is textual. Co34 has Order 77, the highest in the file.

I don't want storage declarations mixed in with the properties. Each new column means hand-placing another field next to its property, which is easy to miss or duplicate. I'd rather have all the storage declared in one place elsewhere in the type, so this region reads as a list of properties and their orders only.

The property bodies stay as they are, and the setters probably still read and write the same _CoNN names. So the fields can't just disappear: they have to be declared somewhere else in the type, most likely in another part of a partial declaration. I need to check that this class is actually declared partial in every part and that each part has the same namespace and accessibility. Otherwise the getters and setters will stop compiling. I'm not turning the properties into auto-properties. The setters contain logic I want to keep, and the Co2 field comment ties null handling to serialization behaviour that I don't want to disturb.

On edge cases: every one of the seventeen names has to exist exactly once across the type. If I miss one, that property won't compile. If I declare one in both places, I get a duplicate-member error. The type must stay Int32? so that a null default is still possible and is still emitted when serialized. The doc comments on the fields I'm removing hold real information: the null default, the EmitDefaultValue note, and the remark that _Co34 is written only through its setter. That text should go with the fields to their new declarations rather than being lost. The property comments stay where they are, including the note that a new column would follow Order 77.

Other code needs a look too. Anything that generates or templates this business object probably emits fields inline and would reintroduce them here, so that generator needs the same adjustment. Reflection-based code that enumerates fields should be unaffected, because the names and types don't change, but I'll search for direct uses of the _Co names to confirm nothing depends on where they are declared.

A test should round-trip an instance through the data contract serializer. It should check that unset Co2 through Co34 values serialize as null and are not dropped, that set values come back unchanged, and that the element order still follows the declared Order values, with Co3 after Co29. A build-level check that the type compiles with each field declared exactly once covers the other risk.